When a group's A-scan is synchronized on the gate I crossing and its beams have different beam delays, the allowed maximum for the A-scan window start comes out too large. That lets a start be picked that pushes the latest beam past the device's maximal range. The bound has to allow for the beam whose delay, gate I start and gate I width add up to the most, as it already does under main bang synchronization.

In the gate I crossing branch, the upper bound on the A-scan start is the device maximal range, minus the A-scan range, minus a per-context offset. That offset is the beam delay plus the gate I start plus the gate I width, taken from cscanConfig.GetGateWidth. Today the offset is reduced with Min over contextsNumbers, and the comment even says the smallest one is used "as the expression is written". That is the wrong way round. The bound has to hold for every context, so the biggest offset is the one that limits it. Taking the smallest offset gives a ceiling that only the earliest beam can meet. The fix is to take Max, match the comment to the main-bang case, and keep the rest of the formula as it is. I should probably check that the main-bang branch really uses the largest offset, since the new comment says so.

The test sets up a 16-element linear formation with aperture 8 and step 1. It sets gate I to 0–20 µs and the A-scan range to 40 µs. Context 0 gets a 1 µs beam delay and every other context gets 5 µs. The test then asserts that StartInTime.Maximum equals 9300000 (930 µs). With Min it would be the first beam's larger value, which the test comment gives as 938 µs. Using unequal delays is what tells the two reductions apart.